When an article's price sync is turned off (Art_SyncPrice false), syncing a gamme or conditioning variant still changes its price. The base price of the gamme or conditioning is added on top of whatever the scratch product holds. As a result, prices that should be left alone get altered. Price adjustments should only happen when price sync is enabled.

Right now, in the gamme branch, ReadPriceAttribute runs only when Article.Art_SyncPrice is true. But the line `ProductAttribute.Price += ProductAttributeGamme.Price` sits outside that block and always runs. The comment there even admits that with sync off, whatever Price the scratch product holds on construction gets added. The conditioning branch has the same shape: ReadPriceConditioning is guarded by Art_SyncPrice and a non-zero CO_No. Yet `ProductAttribute.Price += ProductConditioning.Price` runs unconditionally. So with sync disabled, or CO_No null or zero, the price still moves.

I'll pull each addition inside its guard. For gammes, I fold it into the assignment when `priced.HasValue`, giving `(decimal)priced + ProductAttributeGamme.Price`. I can't simply wrap the old += in the sync check: if priced is null, that would add the gamme price to an unread value. For conditioning, I wrap both the read and the += in braces under the existing condition. One edge case: when sync is on but no gamme price is found, the price now stays untouched instead of gaining the base price. That seems right. Tests should check three things. With Art_SyncPrice false, the price is unchanged in both branches. With CO_No zero, the price is unchanged. A gamme price of 5 with a base of 20 yields 25.